The test suite builds the same scaffolding by hand in many tests, such as an inactive prefab holder with a named prefab under it, and runs several near-duplicate cases. This makes it slower and harder to maintain. Setup should be shared and overlapping cases trimmed without losing coverage.

In the creature test, I create a "prefabs" GameObject, deactivate it, and parent a "Boar" prefab under it. That mirrors how assets sit under an inactive root, and other test classes repeat the same steps. I'd rather call the shared helpers GameFixesTests.Holder() and GameFixesTests.Prefab(holder, "Boar") so the pattern lives in one place. The other files are moving the same way, with kitchens and worlds built by common fixtures. I won't write a local helper here, because that would just add one more copy. The prefab still has to end up under an inactive parent and keep the name "Boar", since the test matches the live boar against it.

The noclip theory carries cases that probably overlap: bare "noclip", "noclip on" and "noclip 40". I'll keep "noclip OFF" and the rejection cases, which check the exact messages for 0, 1001 and extra words. Dropping "noclip 40" leaves this theory with no valid-speed case, so I still need to check that turning noclip on and setting a speed are tested somewhere else before I cut them.